Several local names in the module package loader are misleading or misspelled, which makes the code harder to read than it needs to be. The platform check in GetResourceFilePath is named as though it means "absolute path" when it actually means "running in the Unity editor". The Android package path variable is spelled "ama" instead of "amp". The chosen version directory is a single letter. There is also a throwaway copy of the archive path before the zip is opened. I want these names to say what they hold, with no change in behaviour, as part of a wider naming cleanup.

GetResourceFilePath computes a boolean from Application.platform being LinuxEditor, WindowsEditor or OSXEditor and calls it isAbs. Combined with IsEditorPacakge, it decides whether to build the path from ModulesExtPath plus Ident plus the resource name. Nothing in that condition is about absolute paths. It is purely an editor-platform check, so I'll call it isEditor and leave the condition itself alone. I'm not touching IsEditorPacakge here even though it is misspelled. It's a member and probably referenced elsewhere, so renaming it would widen the change beyond local names.

In the zip-loading path, ampPath is copied into zipFilename and then passed to the ZipFile constructor. The copy adds nothing, so I'll pass ampPath straight through. The call still runs after UniTask.SwitchToThreadPool inside the same try, so threading and error handling stay as they are.

In the package scan loop, versions[0] is held in v and used for CheckPackage, the verification error log, the config path and AppDir. I'll name it versionDir. The local holding ModulesPath on Android, or null elsewhere, is amaPath and feeds the AmpPath property. Renaming it to ampPath makes the pairing obvious. It can't clash with the other ampPath, because that one lives in a different method.

This is a rename pass with one inlined copy, matching the other files being tidied the same way, such as separator constants, entry-kind strings and the reflection type-name field. No test should see a difference. It's enough to confirm the code compiles and that the existing behaviour holds. Editor packages should still resolve under the ext path, Android packages should still record ModulesPath as AmpPath, and the same verification error text should still be logged on failure.